Several problems in the workflow designer make saving and running workflows unreliable.

Saving an existing workflow leaves it marked as modified. After Save As, the designer keeps pointing at the old file, and the workflow still shows as unsaved. The other save path, which builds a fresh workflow file, writes the old workflow object instead of the new one, without current node positions. When a loaded workflow has one activity feeding several others, the extra links are not drawn. While a workflow runs, the console can break or show torn text.

Saving, reopening and watching a run should all behave predictably.

The console is a single StringBuilder, m_consoleContent. The engine's message handler appends one formatted line per message on the engine's worker thread and raises a change notification. The ConsoleContent getter calls ToString, probably on the UI thread through the binding, and the ClearWorkflowConsoleEvent handler clears the builder. StringBuilder is not thread-safe, so a read or clear can overlap with an append. I want every touch of the builder to take a lock on the builder itself: the append, the clear, and the getter, which becomes a full property body. Marshalling each append to the UI thread would also work, but it ties engine logging to the dispatcher. The lock is small and keeps message order. I keep OnPropertyChanged outside the lock so nothing holds it while bindings react. A short comment on the getter will say why the lock is there.

Saving has three separate gaps. The plain Save path calls SaveNodePositions and writes to WorkflowFile.AbsoluteFileName, but it never resets IsWorkflowDirty. The Save As path builds newWorkflowFile and saves it, but it never assigns it to WorkflowFile and never clears the dirty flag, so the next Save goes to the old file. The third path builds newWF with FileVersion "1.0.0", then calls WorkflowFile.Save(WorkflowFile, obj). That writes the old object instead of newWF and never stores node positions into newWF. I will make this path match the others: call SaveNodePositions(newWF), save newWF, then adopt it as it already does. All three paths should end with WorkflowFile pointing at what was written and the workflow clean.

Link recreation when loading picks ports by order. It takes the first target input with no connections and the first source output with no connections. Once a source's only output is already linked, that lookup returns null, and a ConnectionViewModel is built with a null output, so the second link from the same source is lost or fails. An output can take any number of links, so falling back to the source's first output is correct. Matching ports from the file would be more precise, but the doc comment already says ports are not read from the file, so I will stay with ordering and extend the comment. One edge case needs a look: the fallback uses First, which throws if a source activity has no outputs at all. That is probably impossible for anything that appears as a link source, but I should confirm it.

Outside this view model, the manager view binds the selected designer to tabs[selectedIndex - 1], which is off by one, and converting the "+" tab does not leave the converted tab selected. Those fixes belong with this change so that the view model a user saves is the one they see.

Tests should cover the following. IsWorkflowDirty is false after Save and after Save As. After Save As, WorkflowFile.AbsoluteFileName is the new path, and a later Save writes there. The fresh-file save path writes newWF with current node positions. Loading a workflow with one source linked to two targets yields two connections on that source's first output. A stress test that appends from a background thread while reading ConsoleContent and clearing must not throw or produce torn lines.